Cloning a texture dialog's data, or copying its values to another instance, loses the file handling mode. The copy always falls back to FileHandling.Ask. The chosen mode should carry over with the search flag, the directories and the material file, so copied settings match the source.

Today TexDialogData.Clone builds its copy through the copy constructor, which relies on CopyValuesTo. CopyValuesTo assigns recursiveSearch, baseDirectory, currentDirectory and materialFile to the destination but never fileHandling. The comments even record this: a clone starts with FileHandling.Ask no matter what the source holds. So a user's choice of how to treat files is silently reset whenever the dialog data is duplicated. I could patch Clone alone, but CopyValuesTo is the shared path, and other callers copying into an existing instance would still lose the mode. So I assign fileHandling there, alongside the other fields.

The existing guards stay as they are: a null destination still throws, and self-copy or a non-TexDialogData destination still does nothing. Both doc comments need rewording so they no longer claim fileHandling is excluded. A test should set a non-default fileHandling on a source, then check that both Clone and CopyValuesTo onto a fresh instance keep that value.